The PDF table converter detects columns and merges cells into paragraphs incorrectly in three places. Column detection never looks at the top row when scanning upward. It appends a column boundary even when that column index already has a slot. One merge mode overwrites an existing paragraph link instead of extending the chain, so text is lost. All three should be fixed so tables and paragraphs come out complete.

In the column-finding loop, when the scan runs upward from indexOfRowWithMaxColumns, loopInc is -1 and newCellsLoopsEnd is 0. The existing comment admits the loop stops before row 0, so a column that only appears in the top row is never seen. Setting the end sentinel to -1 makes the scan include row 0, which matches how the downward direction covers its last row. A test should build a table whose extra column exists only in row 0 and check that it is found. After a column is resolved, the code always appends maxColumnsArrayCell.Left to retvalue. If sourceMaxColIndex already indexes an existing entry, that produces a duplicate or misplaced boundary. Replacing the entry at that index when it exists, and appending only otherwise, keeps retvalue positional.

In the paragraph-merging mode, the code sets pdfGroup.NextGroupIndexInParagraph straight to new_rowO_GroupIndex. The comment says the other modes walk to the end of the chain instead. If the group already links onward, this overwrite cuts off every group that followed. I will follow the other modes: when the link is greater than -1, move to GetPDFGroupLastInParagraph(pdfGroup) first, then link from there. A test should merge three or more rows in this mode and check that the chain reaches every group.